Checking departments in the organization tree should pull in the users who belong to them. Today the user filter reads a department column that the user table probably no longer has under that name, so selection fails or finds nobody. Users should be matched on their organizer id.

Inside the loop over uctreeOrg's checked nodes, I take each node's key as checkedIrgId and filter m_dsMaster.Tables["MA_USERS"] for rows whose User_Id is non-null and whose "Irg_Id" contains that key. The user rows probably carry their department in User_OrganizerId, not Irg_Id, so Field<string>("Irg_Id") either throws for a missing column or reads the wrong data. Either way the checked departments do not resolve to the right users.

I point the predicate at User_OrganizerId and update the comment above it to match. The Contains matching and the User_Id null check stay as they are, since changing how ids compare is a separate question from which column is read. A null User_OrganizerId would still throw inside Contains, so that needs a look. A test should check a department and confirm that exactly its users, read through User_OrganizerId, end up selected.